The music loader can leave callers hanging or uninformed. When a track needs no update, asynchronous loading never reports back to the caller's callback. Synchronous loading waits for a clip to appear, so a failed download, or a release requested mid-download, makes it wait forever. A loader that was released once also carries that state into its next load and can throw away the new clip. Both loading paths should always finish and notify, even when no clip results. Screens that wait on the loader should then carry on without a clip instead of spinning or crashing.

Today LoadMusicAsync has two branches. When CheckResNeedUpdate says the file is fine, it starts LoadMusic on the shared coroutine host and simply drops callBack, so the caller is never told the load finished. LoadMusicSync inserts a download and then loops while m_ac is null. DownLoadFinish fills m_ac from GetAudioAsset and then applies any release that was requested while the download was pending. If the asset never arrives, or that pending release clears it, the loop never exits. Also, m_IsReleased is never reset when a new load starts. A loader that was released before would see a stale request at its next DownLoadFinish and discard a clip nobody asked to drop.

I want completion to mean "the finish handler ran", not "a clip exists". So I set a done flag in DownLoadFinish right after removing the download, clear it before inserting the download in LoadMusicSync, and wait on it. I also reset m_IsReleased at the start of both load entry points. For the async local branch, I wrap LoadMusic in a small coroutine that drives it and then calls callBack with FileName. I prefer that to putting a callback into LoadMusic, since LoadMusic is also used directly. The wrapper steps the inner enumerator with MoveNext and yields null each frame. I still need to check what LoadMusic yields, so the wrapper doesn't step past anything Unity should wait on.

Because a load can now end with a null audioClip, callers must stop assuming a clip. The wait loops in GuideOsuMatch and DivorceUI_Music should exit when audioClip is null, not spin or dereference it. A test should pin down three things. LoadMusicSync must end when the download fails or a release arrives mid-download. The local async path must invoke its callback. A release followed by a reload must keep the new clip.